Some local variables in LevelBase have unclear names. In the cleanup code, the list of currently playing tweens is called mList, which looks like a member field. In the achievement check, the saved value is called keyDic. I want these renamed to say what they hold, so the level code is easier to read and maintain, with no change in behavior.

When a level closes, LevelBase kills the pointer tween. It then takes DOTween.PlayingTweens(), using an empty list when that returns null, and kills every tween not found in m_PlayTweensBefore. The local holding that list is named mList. The "m" prefix is our convention for fields such as m_PointerTrans, so the name wrongly suggests member state. In the achievement code, the string read back through GameDataManager.GetSerializeData for the key m_LevelName + "A" + index is named keyDic. That reads like a dictionary of keys, but it is the stored value, and ToBool() on it decides whether the achievement was already granted. I'll rename these to playingTweens and savedValue.

Both are purely local renames. The null fallback, the loop bound and the early return stay exactly as they are. The same cleanup touches other files: startValue becomes value in LanguageManager.GetLanguage, and delay2 becomes failDelay in Level03.Sleep, including its doc comment. I still need to check that no caller passes delay2 by name. No new test is needed. Existing level-close and achievement behavior should remain unchanged, and a compile is the main check.